On a triangle-mesh geometry, the Callback, ArrayCallback and RayCallback properties can only be read. Nothing lets a caller install a per-triangle filter, a per-collision triangle list hook or a ray filter, or remove one. Users who need to drop triangles from collisions, or see which triangles a collision touched, have no way to do it from managed code. I want each of the three to be settable. Setting a delegate should make ODE use it, and setting null should turn the hook off.

Today each of the three properties has only a getter. The getter returns the stored field (callback, arrayCallback, rayCallback) when the geometry is not a space. So the managed side can hold a delegate, but nothing ever stores one or tells ODE about it. The native bindings now include dGeomTriMeshSetCallback, dGeomTriMeshSetArrayCallback and probably a ray counterpart, each taking an unmanaged Cdecl function pointer, so the missing piece is the setter.

I won't marshal each user delegate into its own native pointer. Instead I'll pass one fixed static trampoline per hook (Module1._TriCallback, _TriArrayCallback, _TriRayCallback) as an unmanaged function pointer. That means the properties become unsafe so they can take the address. The trampoline probably looks up the managed geometry from the native pointer and calls the stored delegate. I should confirm it goes through the registry, like the heightfield callback does. With a fixed function there is no per-delegate thunk to keep alive. The stored field keeps the user delegate reachable.

For edge cases, a null value must pass a null pointer so ODE skips the call entirely, rather than calling a trampoline that finds nothing. Setting on a space does nothing, which matches the getter. Tests should pin down three things. A Callback returning 0 removes a mesh's contacts. The array callback sees the expected triangle count. Clearing a hook to null restores the normal contacts, and the getter returns what was set.